The create-team form in the league screen has a WeChat field, but whatever a captain types there is lost. The new team ends up with no WeChat contact. The WeChat entry should be kept with the team details so that other players can reach the captain that way.

In MatchCreateTeam, the name, QQ and phone inputs each have a change listener that writes into MatchManager.CreateDetail. The WeChat input, inputWC, has none. Whatever is typed into it never reaches CreateDetail.wechat, so the create request probably goes out without it. I'll hook inputWC up the same way as the others: add a UIInputChange component to its GameObject during setup and subscribe a handler, OnWCChanged, that assigns the text to CreateDetail.wechat. The other three fields keep their change objects in fields. For this one, attaching the component inline is enough, since nothing else needs a reference to it.

The phone handler skips the write when the value hasn't changed. For WeChat I'll just assign directly, because writing the same string again does no harm. I still need to check whether the reset in OnEnable should also clear wechat. The league test should type a WeChat id into the form along with the other fields, confirm, and then assert that the server's stored team has that exact wechat value.